Equality checks across the Ebx classes convert every CString field to string on both sides before comparing, e.g. the Name check in CharacterSkillTreeTierEvolution.Equals. It is noisy and easy to forget. Comparing CString fields directly should mean text equality, matching today's results.

Today CharacterSkillTreeTierEvolution.Equals converts both Name values to string and compares them with string equality, then checks IsUnlocked, IsPrimer and IsDetonator. The casts are there because a plain == between two CString values would probably fall back to reference comparison. That would make separate objects with the same text unequal. The same pattern repeats across many Ebx types. I would rather make CString itself define == and != by text than keep every caller responsible for casting. So I drop the casts in each Equals, including the ones that compare against a literal "" such as the Name != "" check. That probably also needs a CString-to-string comparison or an implicit conversion that resolves cleanly. The comment above this return still reads "compared as a string after conversion", which becomes slightly stale.

The CString operators still need a look. They must handle null on either side the way the old cast-then-compare did, treat equal text as equal, and keep GetHashCode consistent, meaning text-based hashing. A test should cover several things: two distinct CString instances with identical text compare equal, and different text compares unequal. It should also cover null against null, null against non-null, and comparison with "". Finally, it should check that this Equals still fails when any one of the three flags differs.